Fan motor standards lookups return garbled or truncated size, type, insulation class and protection values, because the output buffers handed to the native call lack the capacity the other EBM calls use. Separately, the result object's LwA6 value is taken from the wrong acoustic output. Both should report the correct values.

Right now the GET_STANDARDS_FANMOTOR call gets outSize, outTyp, outIsoclass and outProtection as StringBuilders built with no preset capacity. The comment by the call even says so, though it calls them "input builders" when they are the output ones. A native routine writing strings into a marshalled StringBuilder needs room that has already been allocated, so an empty default builder is probably why the values come back wrong. The other EBM buffers use 4000 characters. I'll give all four output builders that same capacity so this call follows the existing convention rather than inventing a new size, and I'll correct the comment to say the output builders are preset. The input and outKey builders don't need a change, since input only carries fanId going in.

In a different part of the file, the result initializer assigns LwA6 from outLpA, which is a sound-pressure value, while LwA6 should hold the A-weighted power level outLwA. LwA5 nearby is computed from lw5, so a one-word swap fixes it. A test should confirm that the four standards strings return complete and that LwA6 equals the native outLwA.